When an Eurocode calculation started in seismic mode is left and later reactivated by its number, it no longer comes back as seismic. The Eurocode seismic mode should be kept with the calculation, so a reactivated calculation is still labelled "(EUROCODE sismique)" and handled as seismic.

Today Button489_Click sets TypCal to 2 and Module1.SismiqEnCours from the chosen radio button. For 1, the seismic option, it also asks for the site altitude. The mode lives only in that global, though. When QUITTER stores the calculation and it is activated again by its number, the stored hypotheses carry nothing that says seismic. So the reread cannot restore it, and the calculation comes back as if it were snow and wind. I'll keep the mode in Module1.Hypodo[26] as well, which is what the hypotheses print and relireisical read. That is better than adding a separate saved field, because Hypodo is already what gets stored and reloaded. I still need to check that slot 26 isn't used for anything else and that relireisical really maps it back to SismiqEnCours.

The test follows the user's path exactly. It selects RadioButton161, runs Button489, leaves and reactivates through Button279 and Button283, and confirms the altitude with Enter in NumericUpDown92. Then it reads Label167 and asserts that the text ends with "(EUROCODE sismique)".